The series page has several problems. Favourites and history still list series from locked categories, although the "all" list already hides them. When I click through categories quickly, a slow earlier load can finish last and fill the grid with the wrong category. If a load fails, the spinner stays up and nothing tells me why. History entries with an empty series id open without a usable id. The page clock also keeps ticking after I navigate away. I want the grid to match the selected category, restricted series hidden everywhere, failures reported, and the clock running only while the page is shown.

When a category is selected, the handler scrolls to the top and branches on the category id. For "favorites", "history" and "all" it reads from DatabaseService. For any other category it calls ApiService.Instance.GetSeriesStreamsAsync with _currentCategoryId. Each branch shows ContentLoading, awaits, assigns _allSeries, hides the spinner and calls ApplyFilters. Only the "all" branch drops series whose category SecurityService.IsCategoryRestricted reports as restricted. Favourites and history are mapped straight across, so a locked series can still be reached through them.

Nothing checks whether the selection changed during the await. If I click a slow category and then a fast one, the slow result can arrive second, overwrite _allSeries and hide the spinner for the wrong list. The fix is to compare _currentCategoryId with the category the load started for after every await. If they differ, the handler returns without touching the grid. It also leaves the spinner alone, because the newer load owns it. I prefer this to a cancellation token for now. The data calls would need to accept one, and a compare-after-await is enough to keep the grid consistent. Re-selecting the same category passes the check twice, but both loads produce the same data, so that is harmless.

For the restricted filter, favourites are filtered on f.CategoryId before mapping, just as "all" does. History is filtered on h.CategoryId before the grouping, so a restricted episode cannot become the representative entry for its series. The mapped history items still carry no CategoryId, and I am leaving that as it is. While I am in the history mapping, the SeriesId fallback uses ?? today, which only catches null. Those entries are selected by string.IsNullOrEmpty, so an empty SeriesId slips through as an empty id. The fallback should test for null or empty and use StreamId in both cases.

Failures are the other gap. Any exception from the database or the API currently escapes the async handler and leaves ContentLoading visible. I am wrapping all four branches in one try/catch. The catch collapses the spinner and shows ModernDialog.ShowError with the str_unexpected_error text, formatted with the exception message under str_error and owned by Window.GetWindow(this). One block is simpler than four, and the early returns keep working inside it.

The clock timer is started in the constructor and runs for the lifetime of the page. The plan is to start _clockTimer on Loaded and stop it on Unloaded, using null-conditional calls. That way it pauses while another page is shown and resumes on return. StartClock still fills the clock at once. The movies page has the same constructor and category-loading shape, so it needs the same clock hooks, stale-load checks, restricted filtering and error handling. The dashboard's unload path detaches its longer-lived handlers and stops its own timer in the same spirit.

Tests should pin down a few things. Favourites and history exclude series from restricted categories. A history entry with an empty SeriesId maps to its StreamId. When two selections race and the first completes last, _allSeries reflects the second. A throwing data call hides ContentLoading and raises the error dialog instead of crashing. The clock timer should stop after Unloaded and run again after Loaded.